In the decoration pool setup, the factory lambdas name their freshly instantiated objects "sman" and "effect". These names look like leftovers from some other context and say nothing about a decoration object or a decoration UI item. Readers are misled. The local variables should have neutral, consistent names, with behavior left exactly as it is.

The two OnCreate lambdas for _decorationObjectPool and _decorationUIPool do the same thing. Each instantiates a prefab (_ecorationObjectPrefab or _ecorationUItPrefab) and checks the result. It then parents the result under _objectParentTransform without keeping world position, deactivates it, and returns its DecorationObjectItemController or DecorationUIItemController. The only problem is the local names. "sman" is unclear, and "effect" suggests a particle effect, not a UI item. Because the two blocks have the same shape, I want them to read the same way, so I'll use "go" for the instantiated GameObject in both. It's a common short name and fits how each local is used.

This is a pure rename inside each lambda's scope. Nothing outside the lambdas refers to these locals, so no other code needs to change. The prefab field names carry odd spellings too, but those are serialized fields. Renaming them could drop inspector references, so I leave them alone. No test is needed beyond checking that the pools still create, parent, deactivate, and return controllers as before.